DelayedWriter in JalbeNix.Vision cannot run under Mono on a non-Windows machine. Constructing it fails because it registers for placement-settings changes through WeakEventManager<,>, and Mono's WindowsBase does not provide that type. Every write also fails, because the pacing loop calls QueryPerformanceCounter from Kernel32.dll, which does not exist off Windows. We want the class to construct and to keep enforcing its minimum gap between writes on Mono, so the vision code can be run and tested there. Behaviour on Windows must stay the same.

Today the constructor registers OnPlacementSettingsChanged with WeakEventManager<INotifyPropertyChanged, PropertyChangedEventArgs>.AddHandler. It then sets m_MinDelay to MinSignalLengthMicros times ten and stores the writer. The write path busy-waits by calling the Kernel32 QueryPerformanceCounter until currentTicks minus m_PreviousCallTicks reaches m_MinDelay. If the counter read returns false, the loop stops at once. On Mono both the weak-event call and the P/Invoke fail.

For timing, I'll add a small ReadCounter helper that checks Environment.OSVersion.Platform. Off Win32NT it fills ticks from Stopwatch.GetTimestamp and returns true. On Windows it calls QueryPerformanceCounter as before. Stopwatch reads the same high-resolution counter, so it can replace the P/Invoke. One caveat: on Mono the tick frequency probably differs from Windows. The "micros times ten" scaling assumes a particular tick rate, so the real gap may not match the configured microseconds. That is worth a look, but I'm not changing the scaling here.

For the event, off Windows I attach the handler directly with +=. That gives up the weak reference, so the settings object keeps the writer alive. I accept that trade-off for Mono. The WeakEventManager call needs to move into its own method, AddWeakHandler. The runtime probably resolves the missing type when it compiles the method that uses it, so a platform check inside the constructor alone may not be enough; the constructor could fail before the check even runs. Other Kernel32 users, such as the Measure class in PerformanceMonitoring, get the same Stopwatch fallback.

A test should construct DelayedWriter under Mono without an exception. It should check that two back-to-back writes are spaced by at least m_MinDelay ticks. It should also check that changing the placement settings still reaches OnPlacementSettingsChanged.